Several database-mapped string columns on the game's data classes (level scores, spawn flags, message icons, prizes, rank bonuses and spawns, shop item ids, upgrade prices) can be written but not read. Assigning the raw column text fills the parsed lists, but afterwards nothing can read the original string back. Code that needs it cannot get it, for example for saving, copying or debugging a row. Each of these columns should return exactly the text it was last given. The existing parsing into lists and arrays must behave as before.

Right now each of these properties on Level, Rank, ShopItem and ShopUpgrade has only a setter. The setter receives the column text and parses it into a typed member. In Level, scoresTemp fills a seven-slot Scores array from index/value pairs, spawnsListTemp builds AvailableSpawns from "1"/other flags, iconIdsTemp builds IconIds, and prizesTemp builds PrizeCounts and PrizeIds from count/id pairs. Rank has bonusesListTemp and its own spawnsListTemp. ShopItem has Ids, and ShopUpgrade has PriceValues. The string itself is thrown away once parsing is done. Because the properties are write-only, anything that reads them cannot do so, whether that is our own code or, probably, the SQLite mapping layer when it builds column lists or writes rows.

The obvious alternative is a getter that rebuilds the string from the parsed data, but the parsing loses information. Scores only keeps the values, so the original pair order and the set of listed indices cannot be recovered. Rank's bonuses skip negative entries and shift the rest down by one, so the input cannot be rebuilt. The spawn flags collapse every non-"1" number to false. A rebuilt string would therefore differ from what came out of the database. The simplest faithful approach is to keep the raw value in a private backing field per property and return it from a plain getter.

I'll store the value at the top of each setter, before any parsing. The current parsing code stays as it is, so Scores, AvailableSpawns, IconIds, PrizeCounts/PrizeIds, AvailableBonuses, Items and Prices come out exactly as before. Level and Rank each get their own _spawnsListTemp. The two live in separate classes, so they don't clash.

Storing first has a consequence worth knowing. In Level, a null column is handled by the existing null checks, and the getter then returns null. In Rank, ShopItem and ShopUpgrade, a null value still makes Split throw, as the doc comments say. In that case the backing field already holds null by the time the exception happens. The same applies to malformed text that makes int.Parse throw, or an out-of-range score index: the raw string is kept even though parsing fails partway. I'm not changing any of that parsing behaviour here. The getter simply reports what was assigned.

Other parts of the codebase still need a look. If the mapping layer starts treating these as readable columns, inserts or updates of these classes may now include them. That is probably desired, but anywhere these objects are saved should be checked. I should also search for code that reflects over properties or serialises these classes, because the new getters would change what it sees.

Tests should pin down round-tripping. Assigning a string to each of these properties and reading it back should give the identical string, including odd spacing and null in the Level cases. The same tests should confirm the parsed members are unchanged for representative inputs. For example, "0 120 3 450" should still give Scores[0]=120, Scores[3]=450 and the other slots 0. "3 7 1 2" should still give PrizeCounts {3,1} and PrizeIds {7,2}, and "0 2 -1" for Rank bonuses should still give {-1, 1}. That way the getter work is checked without changing the documented parsing.